The find/replace dialog for the rich text editor misbehaves in three ways. A search term at the very start of the document is reported as "not found". "Find next" skips a match that begins right after the current selection. "Replace all" edits the raw RTF markup rather than the visible text: it can corrupt formatting or replace control words, it ignores the match-case setting, and afterwards it can fail when the replacement text is not present. I want matches at position 0 found, find-next to advance by one character, and replace-all to work on visible text, respecting case sensitivity without breaking formatting.

Two handlers take the result of mMain.RichTextBox.Text.IndexOf with the chosen StringComparison and treat both 0 and negative values as "not found". IndexOf returns 0 for a match at the first character, so a legitimate hit at the start of the document produces the "No Matches" message box. Only a negative result means no match, so the condition should test just for less than zero. The find-next handler starts its search at SelectionStart + 2. The code's own comment says the search begins at the character after the current selection point, which is SelectionStart + 1. With +2, any match that starts one character after the selection start is silently skipped.

Replace-all is the bigger problem. It calls String.Replace on the Rtf property, so it rewrites markup as well as content. A term like "par" or "b" would hit RTF control words, and an ordinal case-sensitive Replace ignores the compType that the handler computes immediately afterwards. I am removing that line and looping over the plain Text. I find each occurrence with IndexOf using compType, select it, and assign SelectedText. Going through the control keeps the surrounding formatting intact. After each substitution I continue the search from the match position plus the replacement length, so a replacement that contains the term does not loop forever. A whole-document Regex or string replace on Text followed by reassigning Text is also possible, but that would drop all formatting, so selection-based replacement is the right approach.

The edge cases are these. An empty trimmed term must not enter the loop, because IndexOf of an empty string always returns a position and the loop would never end, so I start at -1 in that case. The next start index may equal Text.Length, which IndexOf accepts, but anything past it would throw, so I guard that bound. The follow-up selection of the replacement text can get -1 from IndexOf, for example when the replacement text does not occur in the document. Select with a negative start would throw, so I only select when the index is non-negative. The trailing ScrollToCaret is unchanged.

Tests should cover these cases:
- A term at index 0 is found in both find paths.
- Find-next lands on a match one character after the selection.
- Replace-all leaves bold or other formatting on the untouched text.
- Replace-all honours the match-case checkbox.
- Replace-all terminates when the replacement contains the term.
- Replace-all with an empty replacement or an empty term raises no exception.